The print tests cover only the shipped Report1.rdlc, which declares every parameter the print form sets. No test covers a report file beside the program that is missing one of those parameters, such as ShowMoveColumnInReport. I want that case pinned down: printing must be refused with an error naming the missing parameter, and the window must show no report.

The existing print tests open a card, call Print, and read lines such as "ShowMoveColumnInReport: False" out of the rendered report. They assume the Report1.rdlc in UiHarness.AppDir declares every parameter the print form passes. If a report lacks one, SetParameters probably throws an ArgumentException that names the parameter. On the UI thread that exception likely surfaces through Application.ThreadException rather than reaching the test, so nothing checks this path today.

My plan is to load the shipped file into an XmlDocument and remove the ReportParameter node named ShowMoveColumnInReport. I match it with local-name() so the RDL namespace does not matter. Then I save the file, hook Application.ThreadException, and call Print. A try/finally removes the handler and writes back the original text, so later tests see an intact report even if Print fails. The assertions check that the captured exception is an ArgumentException whose message contains 'ShowMoveColumnInReport' in quotes, and that Print returns an empty string. One thing still needs a look: whether Print's helper returns "" when the viewer has nothing rendered, rather than timing out.